When a user leaves the news list screen while its first load is still in progress, the screen can come back empty or stale. The result of that load arrives while the screen isn't listening. The list should load again when the user returns, so content always appears.

OnResume currently unregisters and re-registers event handlers, and OnPause unregisters them. If the initial load started by the fragment is still in flight when the user pauses, its completion event fires while no handler is attached. So _dataLoaded probably never flips to true, and nothing triggers another load on return. The user then sees a blank or partial channel until a manual refresh.

My plan is to record in OnPause whether data had loaded. In OnResume, after re-registering events, if it hadn't, I clear the flag and then call RefreshChannel once. I prefer this to reloading on every resume: it keeps the normal back-and-forth cheap and avoids discarding already-shown content. I still need to check that RefreshChannel reads the address from Arguments the same way the first load does, and that it sets _dataLoaded on success. A test should pause during a pending load, complete it, resume, and assert exactly one reload. It should also confirm that a pause after a successful load triggers none.